Many tests repeat the same setup by hand. They start fresh, click through the consent prompt, mark the first run over in the global save, and claim today's calendar reward. Copies of this can drift apart. The wanted outcome is one shared way to reach these states, so each test states its setup in a single line.

The Play test harness builds a Runner on a data folder and runs commands. Many test files repeat two sequences on their own. The first is a fresh Play followed by "wait 3", "click acceptButton", "wait 3". The second sets Global.content.FTUE to false, calls SaveGlobal, and calls UpdateLastClaimDate(DateTime.Now). I'll add two static helpers on Play, one for each sequence, and keep them separate. Some tests only need consent and then change the save in their own way, such as setting a reward index, an FTUE step, or gold. Those tests take only the consent helper and keep their custom save edits. The second helper leaves writing the game save to the caller, because several callers first add games played or gold before SaveGame.

The second helper gets SaveService through Services.GetService, so it needs the quarefen.core and save-service usings. Each caller that repeats either sequence must switch to the helpers. The tests should still assert exactly what they assert now, so the refactor changes no behaviour.